Two gaps in cut scenes. Ending a scene when none is running should still clear the stage and tell completion listeners, but today it probably does neither. A line whose speaker has no figure to load should still be shown, just without a figure.

The stage test already checks that a normal ending reports true once to m_Completed and removes TextPanel and Chef(Clone). I want a second EndScene(true) after that, with no scene running, to behave the same way. After EngineHost.Advance(1.5f), m_Completed should hold true twice. The end path probably returns early when nothing is active, so listeners never hear about it. I'd make the clearing and the notification run every time, rather than guarding against a double end, because callers rely on that signal.

For unknown elements, the scene should load against a cast in which its only speaker, the Ghost, has no figure. The line must still show, with no figure. The existing checks stay as they are: the unknown "song" state is logged, RunScene(1) is refused and RunScene(7) is accepted. The speaker lookup probably needs to cope with a missing figure instead of throwing.